The advisor code has built up clutter: casts that do nothing, temporary variables used only once, a null assignment with no effect, and a settings call whose result is thrown away. These make the search, routing and display code harder to read. I want this noise removed across the affected files, with every screen and search result behaving exactly as it does today.

In this file, the estimated-time banner under the search results has two `DrawString` calls, one for when `ResultHeight` exceeds the client height and one for the other case. Both pass `(int)currentPath.Time` into `string.Format` with `lblEstimatedTime.Text` as the format. `Time` is probably already an integral type, since the path builder copies it straight from `trace.Time`. If so, the cast only changes which integer type gets boxed. For a plain format item, or the usual integer specifiers, a short and an int print the same text. So I can drop the cast in both branches and keep the two calls consistent. I still need to check how `Time` is declared. If it turned out to be a floating-point type, dropping the cast would start printing decimals and the banner would change. I am not changing the field's type instead, because this cleanup should not reach into the data model.

The same rule applies in the other files: remove only what cannot change results. The one to be careful with is the discarded `Program.ProgramSettings.GetTimeOptimization()` call. I need to confirm it has no side effects before I delete it, since the value actually used comes from `Settings.GetInstance()`. For a check, the banner text for a sample path, and the search results themselves, should come out identical to what they are now.